The Skynet notification code no longer builds, because the Skynet settings (token storage and the Skynet GUID lookup) now live under Garrora.Settings instead of the old Skynet-specific location. The token get/set and the token requests must read from and write to the new settings location. Separately, job notifications need to be grouped per contact and sync flavour so that one recipient on one sync channel is handled as a single group. There is also no way to mark a notification action as "not decided yet". This matters because the sync must compile and notify engineers correctly.

Right now the Local property on the token wrapper calls Garrora.Skynet.Settings.Skynet.getToken and setToken, and the private _getToken and _setToken helpers pass Garrora.Skynet.Settings.Skynet.getSkynetGUID(sync, syncVersion) as the database GUID to Request.doRequest. The settings have moved to Garrora.Settings.Skynet, and other Skynet code is already being pointed there, so these references are simply stale. I'll repoint all four calls to Garrora.Settings.Skynet and change nothing else. The quote stripping on the token response stays, and so does the rule that only a case-insensitive "true" counts as success for setToken.

For grouping notifications I need a key made of a contact ID and a sync flavour that compares by value. A bare tuple would work, but I want a small nested class whose field names say what it holds. I'll call it az, generic over TContactID and TSyncFlavour. Its Equals type-tests obj with is against az<TContactID, TSyncFlavour> and compares both parts with EqualityComparer<T>.Default, so a null contact ID is handled without throwing and a null or foreign obj returns false. GetHashCode combines the two hashes as the first times 31 plus the second. That arithmetic can overflow, which is fine in the default unchecked context but worth a look if the project builds checked. The fields are public and mutable, so callers must not change a key once it is in a dictionary or set, or lookups will miss.

I'm also adding Undefined = -1 to eAction. The enum's default value is 0, which is RemovedFromJob, so a variable that has not been assigned yet would otherwise quietly mean "removed". Undefined only helps if code initializes to it explicitly. I'll keep the existing numeric values unchanged, because they may be stored or sent. Elsewhere, the NotificationItem construction that still uses eAction.Removed and eAction.Assigned needs to move to RemovedFromJob and AddedToJob.

Tests should check that two keys with equal parts are equal and hash the same, that a difference in either part makes them unequal, that null contact IDs compare cleanly, and that the token property round-trips through the relocated settings.